After the live-monitor test helper is acquired and then released, the static invoke control it replaces is not always put back to what it was before. When there was none, the helper's marshal control stays behind. Release should leave that field exactly as it found it, including empty.

Today Acquire first calls Invoke with an empty action and only then reads invokeControlField into oldInvokeControl before overwriting it with marshal. That warm-up Invoke probably fills the field as a side effect, so the saved value is whatever that call left there, not the state before Acquire. Release then restores only when oldInvokeControl is non-null. So if the field started out null, Release does nothing and marshal stays installed for later code.

The fix is to read the old value before the warm-up Invoke and have Release write it back unconditionally, null included. I keep the null-conditional guard on invokeControlField because the field may not exist. Restoring null is intended: with no control, the next thread that has windows makes its own. A test should cover both cases: the field starts null and is null again after Release, and a control that was already set is put back.